The notebook app has several deliberate crashes. A record's date picker throws when it is set to 29 February or to any year before 2000. Opening a damaged record file shows "File open error..." and then throws anyway. Constructing the `Bad` class recurses until the stack overflows. A Save As that the user cancels still enables the Delete button, although no file exists.

These faults should go. Leap days and old dates should save and reopen cleanly. A bad file should show the error and open nothing. `Bad` should construct and refer to itself. Delete should stay disabled after a cancelled Save As.

The record form's `dateRecord_ValueChanged` throws "29 Febrary exception" for 29 February and "Y2K Exception" for any year before 2000. Merely setting the picker to one of those dates blows up the form. The handler does nothing else, so I empty its body and leave the wiring alone. In the save path, `btnDelete.Enabled = true` runs after either branch. A cancelled Save As therefore enables Delete with no file behind it. I tie it to `_filename != String.Empty` instead.

In the parent's `menuOpen_Click`, the catch only handles `ApplicationException`. When it does fire, it shows the message and then throws a new "programmer was to lazy" exception. A garbage file probably fails in `BinaryFormatter.Deserialize` with a serialization exception. That is not an `ApplicationException`, so it escapes unhandled. The stream also closes only on the success path. I catch `Exception`, show the message, and stop there. I hoist `openStream` out of the try so a `finally` can close it whenever it was opened.

In `Bad`, both the constructor and the property accessors refer to `bad` itself, so every access recurses. A private `_bad` field holding the property's value fixes it. The constructor then just assigns `bad = this`.

Tests should pin each of these down. A new record gets its date set to 31 December 1999 without throwing. The saved-record round trip uses 29 February 2024 and checks that the same date comes back after reopening. Writing "not a record" into the file and opening it should produce exactly one extra prompt, the error box, on top of the dialog answer. It should also leave no visible MDI child. That assumes a form created before deserialization fails stays hidden, which is worth a check. Finally, a new `Bad` should satisfy `bad.bad` being the same instance. I still need to check whether any test already covers Delete after a cancelled Save As.